In the feature min/max condition editor there are two problems. When several features are selected and one of them is already in the current OR block, adding stops at that feature, so any later selected features are silently dropped. Copying the current block as Python code also fails when no block is current. Adding should skip only the duplicates, and copying with nothing selected should do nothing.

Today the add loop builds a FeatureMinMax for each selected feature and checks `minmaxCollection.Collection.Contains(newcondition)`. On a match it returns from the whole method. For a selection A, B, C where only B is already present, A gets added and C never does, and the user gets no sign of it. The existing comment even records this behaviour. The fix is to continue to the next feature instead of returning, so only the duplicate is skipped. I also need to rewrite the comment so it describes skipping. Whatever runs after the loop, if anything, can now be reached in that case too, so I should check that it is still right.

The copy handler casts `minmaxCollectionView.CurrentItem` to FeatureMinMaxCollection and calls GeneratePythonCode straight away. If the view is null or has no current item, that call throws. I'll guard both cases and return early, so the clipboard is left untouched. The remove handler already checks for a null collection but not for a null view, so I'll add the same view check there.

Tests should pin down three things. A selection A, B, C with B present should add both A and C, with no duplicate B. Copying with no current block should not throw and should leave the clipboard unchanged. Removing with a null view should not throw.